The gossip item view model no longer builds against the updated client models. The post type, filter status and group membership enums now use different member names. This file still refers to the old ones, such as Suggestion, NewsItem, Happening, Inappropriate and MEMBER. Please bring the view model in line with the current enum names and keep its behaviour the same:

- comment-restriction text
- chat availability
- group-joined state
- per-type theming
- happening participation
- the emergency theme for news items

Until this builds, the shared UI project cannot compile, and the feed and post detail screens cannot ship.

The view model compares ItemType, FilterStatus and Group.MembershipStatus against enum members throughout. Examples are PostTypeEnum.Suggestion in the comment-disabled text, and PostTypeEnum.NewsItem and FilterStatusEnum.Inappropriate in the chat visibility check. MembershipStatus.MEMBER appears in IsGroupJoined. The theming switch uses the mixed-case post type names, and so do SetHappeningParticipated and the emergency-aid check. The enums have been renamed to upper snake case: SUGGESTION, NEWS_ITEM, HAPPENING, OFFER, SEEKING and SPECIAL_POST. The filter status value for inappropriate content is now FLAGGED, and the joined membership state is now Approved. Every old reference in this file fails to compile.

I will rename each reference in place and leave the conditions and branches exactly as they are. I could add a translation layer that maps the new names back to the old ones, or keep helper properties with the old names. That would only hide the rename and leave two vocabularies in the code base. The other UI files are being moved directly to the new names, so a direct rename keeps this file consistent with them.

The non-mechanical parts are the semantic mappings. Inappropriate becomes FLAGGED in the chat check, so a flagged post still suppresses the chat button. I should confirm that FLAGGED really is the "inappropriate" state in the updated model. Another view model probably maps its pending-approval state to FLAGGED as well, so the meaning may have shifted slightly. MEMBER becomes Approved for IsGroupJoined. If the membership enum has other states, such as pending, those still count as not joined, and the join button stays visible for them. The theming switch keeps its default branch for every type without its own case, which includes group posts. A post of an unlisted type therefore still goes through the shared default theme.

Other places need the same treatment: the post creation and category view models, the paged feed item, the comment alert on the detail page, and the category page. Each uses the renamed post type members, and the paged feed item also uses the renamed filter status members. The group service call also moves to GroupType.MyGroups. Tests should check four things:

- Suggestions yield "Kommentare eingeschränkt" and other types yield "Kommentare deaktiviert".
- Chat is hidden for NEWS_ITEM posts and for FLAGGED posts, and also for posts created by the current user.
- IsGroupJoined is true only for Approved membership.
- Each post type applies its expected theme, and the emergency theme applies only to NEWS_ITEM posts from organisations tagged EMERGENCY.